The startup's login sequence never asks the server for its promotions. As a result, the promotion manager stays empty for the startup's promotion chain, and any navigation offer the login might give is never set up. The comments in the game context still describe PromotionLogin and NavigationButtonSetup as waiting on classes that are out of the build. Now that the navigation service no longer depends on the missing sticker book service, the startup should fetch the mock's promotions after the tutorial check and set up the navigation offer when the login provides one.

Right now the startup chain in BKGameContext goes CheckStartTutorial, then StickerBookSetup and StorytellerSetup, then straight into StartPerksTimers and PostLoginAnalytics. Nothing calls the mock's promopopupsetup, so IPromotionManager has no sequential promotions. The header comment lists PromotionLogin and NavigationButtonSetup as still waiting. The navigation binding's comment used to say the navigation service and the startup commands waited on IStickerBookService. That block is now reduced to a plain description of the service, so that dependency looks resolved.

I'll put PromotionLoginCommand and NavigationButtonSetupCommand right after the storyteller step and before StartPerksTimers. Promotion login has to run before the navigation button setup, because the offer comes from the login's data. Placing both after the sticker book setup keeps them behind the tutorial check. I'll also update the header comment. StartupPromotionChain joins the waiting list, with its reason given as the layout quest service. The other classes still out of the build stay listed as well. Nothing runs the promotion chain yet, so the promotions sit in the manager until that step joins.

The edge case is a login with no navigation offer. NavigationButtonSetup must then do nothing and leave ActiveNavigationOffer null, without throwing. A test should start a run and check several things: "Comms: Sending promopopupsetup" is logged, there is exactly one sequential promotion with PromoPopupID "mock_promotion" and a single bundle item of amount 33, ActiveNavigationOffer is null, and no line starting "Exception: " appears. That should hold for a run like GameRun.Start(600). The existing startup tests should also still pass with these two extra steps in the sequence.